In `LayoutConstraints`, the generic helpers that set, remove and look up constraint values name their dictionary parameter `_values`. The leading underscore is the style this class uses for fields such as `_floatValues` and `_floatFuncValues`, so a reader can mistake the parameter for a field. This is most confusing in `SetValue`, where the parameter is passed by `ref` and assigned. A delegate local is also named only `f`. I want these names to read clearly and follow normal conventions. Behaviour must stay exactly as it is.

`SetValue<T>`, `RemoveValue<T>` and `TryGetValue<T>` each take a dictionary parameter called `_values`. In `SetValue` it is a `ref` parameter: when it is null the method assigns a new dictionary to it, which lazily creates the caller's field (for example `_floatValues`) through the reference. Because the name looks like a field, it is easy to misread that assignment as a write to some `_values` member. The same name in `RemoveValue` and `TryGetValue`, which take the dictionary by value and never assign it, suggests a shared field that does not exist. Renaming the parameter to `values` in all three makes clear it is just the argument handed in. Renaming the delegate local `f`, used where `_floatFuncValues` is consulted, to `func` follows the same reasoning.

I am keeping this to a rename and not reshaping the helpers, for example by passing the field in some other way. The `ref` parameter is what lets `SetValue` create the dictionary on first use, and changing that would be a real behavioural change. Before renaming I want to confirm that `values` and `func` do not shadow or collide with any member of the class; a shadowing member would quietly change what these bodies refer to.

Nothing else should depend on parameter or local names, because the helpers are private and are called positionally. Existing tests should still hold. They should pin down that writing an equal value returns without notifying subscribers, that removing an absent id or removing before anything is set notifies nobody, that a first set creates the storage and stores the value, and that a float lookup falls back to the registered function.